Buying the booster pack in the shop adds to every booster's stored count, but only the pack item's own amount label refreshes. The hint, pause, slow-motion, resolve and revive labels keep showing old numbers until the screen is reopened. After any coin purchase, every item in the shop should show its current count.

Today PurchaseManager.PurchaseByCoin deducts coins, updates the PlayerPrefs counts and then calls UpdateAmount on the purchased item only. Most purchases change just one key, so that is enough. The booster pack changes several keys at once (Hints, PaidRevives and the others), and the labels of the other items never hear about it. Awake already walks GetComponentsInChildren<InAppPurchaseItem>(true) to wire up purchaseManager. I'll keep that array in a field and, after a successful purchase, call UpdateAmount on every item in it. I prefer that to special-casing the pack and finding the matching items, because refreshing all of them stays correct if more bundles are added later. Including inactive children matters so that hidden items are also refreshed. When there are too few coins nothing changes, and nothing needs a refresh.

The doc comment needs updating. The test should buy the booster pack and check each booster item's amountText against the stored values: 2 for most, and 5 for Hints when starting from 4.